The source references in the level-play test comments point to file locations that no longer exist, namely SuperJeepers/Classes/GameLayer.cs and gclsGameBoard.cs. Anyone following those comments to check the label positions or the tile-numbering maths ends up at a dead path. The comments should name the current locations so the tests stay traceable to the code they mirror.

Several comments in LevelPlayTests cite where their constants come from. MoneyAt, ScoreAt and WaveAt point to SuperJeepers/Classes/GameLayer.cs:256-259. The Tile helper, which computes the centre of a tile on the 11-column by 6-row board of 68 px cells, cites gclsGameBoard.cs:305-325. Those files have moved or been renamed. The game layer now sits under Classes/GameLayer.cs, and the board class lives in Model/GameBoard.cs. The comments therefore lead a reader to paths that don't resolve.

I'm only updating the path portion of each reference. The line ranges stay as they are, though I should still check that 256-259 and 305-325 land on the same code after the move. Other comments in this partial class, such as the LevelEngine.cs:32-58 reference, and in the sibling files LevelPlayBlocks.cs and LevelPlayPowerUps.cs probably need the same check. No behaviour changes, so no test needs to pin anything down. The build and the existing tests simply have to keep passing.